Three faults show up in the form window when printing labels and loading saved form data. When the offset slots plus the selected persons fill the sheets exactly, the sheet count comes out one too high and an empty extra sheet is produced. Loading a form data file that is empty or holds no valid form data throws instead of showing the usual "could not be loaded" message. The counter field shows a real number even when the offset pushes the labels onto a second sheet. It should show the multiple-selection placeholder in that case.

Right now `bedarf` is worked out as `liste.Length / _replaceHelper.EtikettenCount + 1`. With 10 labels per sheet, 11 entries give 2, which is correct. But 20 entries also give 3, one sheet too many, so the loop over sheets produces an empty trailing page. What is needed is the number of started sheets, so I round up with the usual integer ceiling, `(n + count - 1) / count`. With 10 per sheet that gives 2 for both 11 and 20 entries. The comment gets those examples so the bounds stay clear. A test should pin exact multiples, one over, and a single entry.

For the form data file, `JsonConvert.DeserializeObject` on an empty file returns null, and then `pdfData.FormularId` throws. Malformed content throws a `JsonException` before that. I could add separate error messages, but the existing "not created for this form" box is already the right place to reject the file. So I catch `JsonException`, leave `pdfData` null, and compare with `pdfData?.FormularId`. Null never equals the current form id, so both cases fall into the same rejection path. I only catch `JsonException`. File access errors should still surface as they do now, not be taken for a wrong file.

The counter placeholder currently compares only `_selectedPersons?.Count()` with `EtikettenCount`. The sheet count, however, includes the offset slots. For example, 3 offset slots plus 8 persons span two sheets while 8 ≤ 10 still shows a single counter value. Adding `_offset` to the left side keeps the placeholder in step with the actual sheet layout. When `_selectedPersons` is null the lifted arithmetic stays null and the comparison is false, so the number is shown as before. Tests should cover offset plus persons just at and just over `EtikettenCount`, and loading an empty file, a non-JSON file and a file for another form.